The .NET bindings for the GreengrassV2 CfnDeployment properties are missing fields that the underlying deployment schema supports. The deployment component update policy has no way to say which action to take, so callers can set only the timeout. The IoT job executions rollout configuration has no way to set an exponential rollout rate, even though the proxy documentation admits the JavaScript side carries it. C# users should be able to set both values as optional properties, as they can for the other fields. Until then they cannot configure these deployment behaviours without working around the typed interface.

Right now IDeploymentComponentUpdatePolicyProperty declares only TimeoutInSeconds, and IIoTJobExecutionsRolloutConfigProperty declares only MaximumPerMinute. The proxy class for the rollout config says plainly that the JavaScript-side object includes ExponentialRate and that the interface does not declare it. So the data exists across the jsii boundary, but a C# implementer cannot supply it and a C# reader cannot read it through the interface. The update policy's action field is in the same position. The gap comes from the interface members never being declared, not from any runtime problem.

I will add the members in the form the interface already uses for optional properties, which is a default interface member with [JsiiProperty] marked isOptional: true, [JsiiOptional], and a getter of `get => default`. Action is a nullable string with typeJson primitive string. ExponentialRate is `object?` with a union typeJson of IResolvable and CfnDeployment.IoTJobExponentialRolloutRateProperty. That matches how other files represent nested struct-or-token values, for example Grafana's AssertionAttributes and the Lightsail HealthCheckConfig. Typing ExponentialRate as the concrete struct interface would be stricter, but it would reject tokens and break from the union convention that the jsii typeJson expresses. Because the members have default bodies, existing implementers of these interfaces keep compiling and simply report the new values as absent. With the member now declared, the sentence in the proxy's summary about the undeclared field becomes wrong, so I will cut that summary down to a plain description.

The proxy classes will probably need matching overrides that read the values from the JavaScript object, in the way they presumably already do for TimeoutInSeconds and MaximumPerMinute. I still need to check that. The same applies to any concrete Property classes implementing these interfaces and the IoTJobExponentialRolloutRateProperty type that the union names. That type has to exist under that fully qualified name, or the typeJson will not resolve.

Tests should cover several things. An implementer that omits the new members still compiles and reads back null. A value set for Action and for ExponentialRate, given either as a struct or as an IResolvable, round-trips through the proxy. The serialized names are "action" and "exponentialRate".